The shader editing code reads as if it fetches whole shaders when it only fetches bitmap information. The static helper on the shader structure that returns a ShaderBitmapInfo for a bitmap tag and chunk is called GetShader, so lines like "sep_tItem.ShaderTextureInfo = Shad.GetShader(...)" mislead anyone reading the texture panel. Around it there are cryptic local names, casts that add nothing, and repeated casts of the same combobox data. I want the helper named for what it returns, and these spots made clearer, with no change to how the editor behaves.

The static helper on the shader structure takes a map, a bitm tag index, a chunk index, the bitmap index, LOD, palette index, BSP index and a loadTexture flag. It builds and returns a ShaderBitmapInfo, or null when bitmTagIndex is below zero. Its name, GetShader, suggests it returns a shader, but it does not. In the texture panel the name sits on the right of an assignment to ShaderTextureInfo, so a reader is misled in the very place where the editor swaps one bitmap's info for another. The comment beside the Main branch also names GetShader when it explains why Texture has to be set again.

I am renaming it GetShaderBitmapInfo, which matches its return type and the ShaderBitmapInfo class it builds. I considered keeping GetShader as a thin forwarding wrapper, or adding the new name beside it. But it is a plain static helper inside the project, so every caller can move in one go, and a leftover alias would only keep the confusing name alive. The callers I know of are the ReadTextureParameters loop that fills MainBitm and the other slots, GetShaderInfoForShaderEditPanel, and two spots in the texture panel: the tag combobox change handler and the DDS import path. I still need to search the rest of the project for any other caller, and update the comment on the ShaderBitmapInfo properties that mentions the four values the helper was given.

In the same file I want to clear up a few readability points. The local sEPTItems becomes textureItems, since it holds the items for textureComboBox. In the export handler, sep_tItem is already cast from textureComboBox.GetSelectedData(), yet the default file name casts the same data again. I will use sep_tItem there. The (int) casts on BitmInfo.Width and Height, where sTRectangle is sized, look redundant. Before I drop them I need to confirm that those properties are already int, or at least implicitly convertible to int. Otherwise removing the cast would break the build, or change nothing useful. The size label formats the same values, and that stays as it is.

Other files get the same kind of tidy-up. The boxing casts on the prefs combobox items go, because AddItem boxes the int on its own. The OpenFileDialog variables named form become ofd, so nobody takes them for a Form.

Behaviour has to stay exactly the same. The renamed helper keeps its parameters and its body, including the null return for a negative tag index. So if IndexOf fails to find the selected tag, the editor goes down the same path as before. In the Main branch, ShaderTextureInfo.Texture is still set again after the info object is replaced, and the result is still stored into SBSP.Shaders[ShaderIndex].MainBitm. Entries other than Main are stored without a Texture being assigned at that point. The order of the save-dialog filter, and the FilterIndex cases that depend on it, do not change.

A check should confirm that the project builds with no remaining references to the old name. It should also pin down that the results are the same as before: the texture combobox is filled with the same display names. Switching the Main texture's tag sets a new texture on both the item and the shader. The preview rectangle is sized to the bitmap's own width and height, for example 256 by 128, and then stretched into the preview box. The export dialog proposes the file name taken from the selected item's TagPath.